Loading a DTM fails in two situations. If another program, such as the editor that produced the files, still has the DTM header or the companion STR file open, opening it throws a sharing violation. On machines whose regional settings use a comma as the decimal separator, the coordinates in the STR file are misread or fail to parse. Loading should work in both cases and give the same points on every machine.

The DTMReader constructor opens the DTM header with File.Open using only FileMode.Open. It then builds the STR path from the header's directory and opens that file the same way. That overload asks for read-write access and shares nothing, so any other process holding either file for writing makes the open fail. I only ever read these files, so I'll request FileAccess.Read with FileShare.ReadWrite on both opens. That lets a writer stay attached, and I don't need to lock anyone out.

The second problem is in the STR loop. Convert.ToDouble(fields[n]) parses with the current culture, so "123.45" means something else, or throws, under a German locale. The data file format is fixed, so I'll pass CultureInfo.InvariantCulture for fields[2], fields[1] and fields[3], keeping their current X/Y/Z order. The header lines parsed earlier in the constructor probably deserve the same check. A test should load a small STR file with dot decimals while the current culture is set to a comma-decimal one and check the exact coordinates. It should also open the files while another FileStream holds them for writing.